The zoom API in CameraControl is misleading. The second argument of ChangeCameraZoom is called a time, but it is actually used as a per-frame interpolation fraction. Callers who pass seconds get surprising zoom behaviour. The naming should say what the value really does, and behaviour should not change.

Right now ChangeCameraZoom(float fovToGo, float time) stores its second argument in cameraFovTemp. The CameraZoom coroutine then passes that field as the t argument of Mathf.Lerp on every frame, moving Camera.main.fieldOfView toward fovToGo. So the value is not a duration. It is the fraction of the remaining distance covered each frame. A caller reading "time" would reasonably pass something like 2 and expect a two-second zoom. Mathf.Lerp clamps t, so any value of 1 or more snaps the camera straight to the target. The field name cameraFovTemp hides the meaning too.

I'm going with a pure rename: the parameter and the field both become zoomSpeed, assigned through this.zoomSpeed, and the coroutine reads the new field. I'm deliberately not turning it into a real duration, because that would change behaviour for existing callers. The frame-rate dependence and the overlapping coroutines noted in the comments stay as they are. Callers pass the argument by position, so they probably need no edits, but their values are still worth checking. A test should confirm that the zoom per frame is unchanged for a given value.